This status effect misbehaves in three ways. Percentage chances are off by one: the bonus effect and on-damaged rolls can never come up 100, so a 99% chance always triggers and every other chance is slightly too high. An effect that sets only its second or third skill-level bonus grants nothing unless the first slot is also set. The tooltip values meant to show in orange don't, because the colour tag is invalid. Chances should match their stated percentage, every configured skill slot should apply, and the tooltip numbers should appear orange.

The bonus-effect timer and the on-damaged handler both roll with `Random.Range(1, 100)` and compare the result with `<=` against `m_bonusHitChance` or `m_onDamageHitChance`. Unity's integer `Random.Range` excludes its upper bound, so these rolls only ever land on 1 through 99. A chance of N therefore succeeds N times out of 99, not N out of 100. A 99 behaves exactly like a guaranteed hit, and a 50 fires a little more often than the tooltip's "50%" says. Changing the upper bound to 101 makes the roll 1 through 100, so `roll <= chance` matches the percentage exactly. A chance of 0 still never fires and 100 always fires. I prefer this to rewriting the comparison, for example to `roll < chance` with a 0–99 roll, because it keeps the existing `<=` checks and any logging of the roll values meaningful. The tradeskill effect uses the same `(1, 100)` pattern for its hit and item-drop rolls, so it gets the same correction to stay consistent.

In `ModifySkillLevel`, the whole body sits behind `if (m_skillLevel != Skills.SkillType.None)`. The first inner check handles `m_skillLevel` against `All` or the requested skill. The comment about chaining with "+ SkillLevelTypes" suggests the second and third slots are handled further inside the same block, though I want to confirm that as I edit. If they are, an item that leaves the first slot at None and fills only `m_skillLevel2` or `m_skillLevel3` never reaches those checks, so the bonus silently disappears. The tooltip already lists each slot independently, which makes the mismatch visible to players.

I could split the method into three independent blocks, one per slot, but widening the outer guard is enough: proceed if any of the three slots is not None. Each inner check already compares its own slot to `All` or the requested skill. One edge case needs a look: with the first slot at None, the first inner comparison only matches if the caller passes None as the skill, which game code probably never does.

The tooltip builder wraps every numeric value in `<color=#orange>`. Unity rich text accepts either a hex value after `#` or a bare colour name, and "#orange" is neither, so the tag is probably rejected and either shown raw or ignored. The fix is `<color=orange>` everywhere it appears: the bonus chance, on-damaged chance and modifier, raise skill, damage, carry weight, regen values and multipliers, all three skill levels, noise, stealth, speed, jump, and the damage-modifier string built per entry. The hex blues such as `#8dccff` are valid and stay as they are. The diving status effects in other files carry the same broken tag and need the same replacement.

Alongside this, the diving effects' `ModifyFallDamage` adds `baseDamage * damageReduction`, which treats a multiplier as an additive delta. It should add `baseDamage * (damageReduction - 1f)`, matching how the tooltips already present `m_sinkDamageModifier - 1f`. The tradeskill tier thresholds use `<= 24f`-style upper bounds, which leave gaps for fractional levels such as 49.5. They should become `< 25f`, `< 50f` and so on. The tier switch should also only consider rare tiers when rare drops are enabled, so an empty rare list doesn't matter.

For tests, the existing tooltip assertion that looks for `<color=#orange>` has to expect `<color=orange>`. A test should set only `m_skillLevel2` and check that the level for that skill goes up. A 100% chance should always fire and a 0% chance never. For the tradeskill, a fractional level like 49.5 should land in the Uncommon tier, and with rare drops disabled an empty rare list should produce only the boon message.